The statistics screen control keeps its own copy of the entity it displays and exposes a getter that nothing probably reads. That stored row can outlive deletion or replacement. The control should only show figures for whatever row it is handed, and should hold no entity state of its own.

Today the Entity property setter on UserControlScreenStatistics stores the row in a private entity field. It then clears listViewFigures and, when Util.okRow passes, calls AddFigures inside BeginUpdate/EndUpdate. The getter only hands that field back. Nothing in this control uses the field after the setter runs, so the field and getter only keep a reference alive. Sibling user and member controls are dropping their getters too, so callers probably do not read them. I still need to check the whole project for any read of Entity before I remove it.

I'll drop the field and the getter and work directly on value. The existing okRow check covers null, detached rows and deleted rows, and in those cases the list is simply left empty. The other controls still need entity for their permission checks, so they keep the field. A test should set Entity to a valid row and see figures. Setting null or a deleted row should leave the list empty.